When a player holds more tickets than the ticket count chooser has items (it has twelve), opening the chooser from the shop should still list all twelve choices. Players with large ticket balances currently cannot rely on seeing the full list.

The ticket count chooser in the shop has twelve items. Its behaviour when the ticket balance exceeds that number is not pinned down, and probably goes wrong there. The likely cause is the way the item count is derived from the ticket count: a bound that does not cap at twelve, or an index past the last item. I still need to look at how the chooser builds its items. The fix belongs there: clamp what is shown to twelve, rather than limiting how many tickets a player may hold.

I'm adding a test in the ticket tests. It starts the main scene, closes the help, adds 15 tickets and opens the shop. It gives the shop 0.2 s to settle, then opens the chooser and asserts that "TicketCount_12" exists. Fifteen is comfortably above twelve, so the test exercises the overflow case and not an exact-fit one.